When saving a config file, the companion "_at" command file gets a wrong path if ".dm" appears anywhere in the directory or base name, for example a folder named "my.dmfiles". Only the extension should change from ".dm" to ".ini", so the file lands where the user picked.

Right now fileName1 is built by inserting "_at" at lastIndex, the position of the last dot in dlg.FileName, and then calling Replace(".dm", ".ini") on the whole resulting string. Replace hits every occurrence, so a path like "C:\data.dm\unit.dm" also gets its directory rewritten to "data.ini". The StreamWriter then targets a folder that probably doesn't exist, or the command file ends up beside the wrong config. I'll split the name at lastIndex, keep the prefix untouched, add "_at", and run the Replace only on the suffix that begins at the last dot.

I don't want a full extension parser here. The existing behaviour is still right for "unit.dm" → "unit_at.ini" and "unit.txt" → "unit_at.txt", so I'll just reword the comment to say the replace is limited to the extension. One edge remains: if the name has no dot, lastIndex is -1, and both Insert and Substring throw. That is the same as today, and the dialog probably always supplies an extension, but it's worth checking. A test should cover a directory containing ".dm", plain "unit.dm", and "unit.txt".